In the cannon setup code, the locals that hold the freshly spawned Gem_Cannon instance are named `gameObject`. In Unity code that name reads as a component's own `gameObject` property, so a reader can't tell at a glance whether a line touches the new cannon or something else. The first method also has a real `.gameObject` property access right next to it, which makes this worse. I want these locals to have names that say what they hold, matching the clean-up being done in the enemy buff code. Behaviour must stay exactly the same.

Cannons spawns a cannon visual in two places. One is the wave setup path, which resets `blockIndex`. The other is the loop over `cannons` that rebuilds each `current` and then calls `blockInit(current, true)`. Both load `INGame/Gem_Cannon`, add it under `Panel_BottomLeft` with `NGUITools.AddChild`, position it from `getLocalPosition`, apply the layer, and store it in the cannon's `go` field. In both places the local holding the instance is called `gameObject`. That is legal C#, but in Unity code `gameObject` conventionally means the owning component's object. The first method also calls `transform.Find("in").gameObject.SetActive(true)`, so the same identifier refers to two different things on neighbouring lines. The enemy buff code has the same habit with `GetBuffIcon` results and is being renamed to `buffIcon` alongside this.

I'm renaming the locals to `cannonObject` rather than reusing `cannon.go` or `current.go` directly. Keeping a local keeps the assignment to `go` in the same place, after positioning and layering. It also avoids repeating a field access on every line, and it leaves each block's order of operations unchanged. That order matters in the first method, where the sound effect runs between the spawn and the assignment to `go`, and the attack-block clearing runs after that assignment.

The one thing to be careful with is the `.gameObject` member access on the result of `transform.Find("in")`. It is Transform's property, not the local, and it must stay as it is. Any occurrences later in these methods need a look so that none still refer to the old local name, or the build will tell me. Nothing outside these two methods should change. Behaviour is identical, so a test would only pin down that each cannon's `go` is the instance parented under `Panel_BottomLeft` at the position `getLocalPosition` returns. For the wave setup path, it would also check that the "in" child is active.